Two problems with output windows. When exporting a window fails with an XML error, the failure only goes to the console, so the user never learns the export didn't happen. Separately, the three default windows (Syslog, Netlog, Radio Log) can end up with the same container ID when they are created in quick succession, so they can't be told apart by ID. Both should be fixed.

ExportWindow catches the XML exception and writes it to the console, then returns as though nothing happened. In a GUI app the console is usually invisible, so I'll also show a message box naming the window by its WindowName and including the exception's Message. I'll keep the console output for debugging. Rethrowing is the other option, but the caller probably isn't set up to handle it, so a dialog is simpler.

The default windows each set ContainerID from DateTime.Now.Ticks, and the existing comment already admits that three quick reads can return equal values. FindContainerWithID then can't separate them. Adding a sleep or retry loop would be fragile. Instead I'll take the tick count once for Syslog and give Netlog and Radio Log that value plus 1 and plus 2, which makes the three IDs distinct by construction. I'll update the comment to match. One edge case to check: these IDs could still collide with a container created later from Ticks, so it's worth looking at how other IDs are assigned. A test should create the defaults and assert three distinct ContainerIDs, each found by FindContainerWithID.